On the search page, the contest picker sometimes stays empty, or does not refresh, after the contest list loads. Tapping the related control can also fire its handler more than once. The list should reliably show the "all contests" entry followed by the active contests once loading finishes. Taps should be handled exactly once, however many times the page appears.

Right now the loading code fills the backing field contestList directly and then assigns ContestList = contestList. The comment says this is meant so that only the final assignment raises the change event. But once the field already holds the new list, the setter probably sees the same reference and skips the change notification, so the picker never refreshes. I'll build the items in a local list, add the -1 "all contests" entry and then only the contests with Active == true, and assign it to ContestList once. That gives a single notification with a new reference. Raising the notification by hand would also work, but it would leave the setter's equality check easy to trip over.

The handler is subscribed with tapGestureRecognizer.Tapped += inside the ContestList == null guard. If loading throws before ContestList is set, the guard passes again on the next appearance and the handler gets attached a second time. Unsubscribing first makes the subscription idempotent. A test should check that after loading, ContestList fires a change once and holds the default entry plus the active contests, and that a retry after a failed load handles a tap only once.